In the pool-to-slot card swap in the lobby, the local variables are named in a way that misleads: "selectedUI" is the slot tile, not necessarily the tile tapped first, and it sits right next to the `_selectedUI` field. The names should say which tile is the slot and which is the pool card, with no change in behaviour.

Today the swap branch picks the tile tagged "Card Slot" from the tapped `card` and the earlier `_selectedUI`, and stores it in a local called `selectedUI`. The other tile goes into `targetUI`. It then calls `ReqUseCard(targetUI.KBCard, selectedUI.KBCard)`, sets the slot card's `slot` to 0, and calls `CarryCard` with the index from `cardSlots.IndexOf(selectedUI) + 1`. The logic is right, but the local `selectedUI` differs from the field `_selectedUI` only by an underscore and means something else. A reader can easily pass the wrong one, or swap the arguments to `ReqUseCard` or `CarryCard`.

I rename the locals to `slotUI` and `poolUI` so each name says what the tile is, and I leave the selection expressions and call order as they are. Rewriting the branch to compute the roles another way would risk changing behaviour for no gain. A test should still show three things after a swap in either tap order: `ReqUseCard` gets the pool card first and the slot card second, the slot card's `slot` is set to 0, and `CarryCard` gets the slot's 1-based index.